The base workbook writer keeps its queue of reserved placeholder spans in a field called `encryptBytes`. The base class does no encryption, so the name misleads anyone reading or extending it. The field should be named for what it holds: offsets reserved by `PendingWrite` and later filled by `WritePended`. This applies both to the base writer and to the encrypting subclass. Behaviour must not change.

Right now `WorkbookWriter` allocates a `Queue<Pending>` in both constructors. `PendingWrite` records the current stream position along with a zeroed buffer of the requested length, then writes zeros. `WritePended` dequeues the oldest entry, seeks to its offset, writes the int, and seeks back to the end. None of this touches encryption. The encrypting subclass reuses the same protected queue and stores keystream bytes in it instead of zeros. That is probably where the name `encryptBytes` came from, but it describes the subclass's use of the field, not the field itself. I'll rename it `pendingWrites`, which matches the `PendingWrite`/`WritePended` pair. I won't split it into two separate queues: one FIFO shared by both classes is the right structure, and only the name is wrong.

Because the field is protected, the encrypting subclass has to change in the same step: its `PendingWrite` override enqueues into the field and its `WritePended` override dequeues from it. Before finishing, I should search the project for any other subclass or reference to `encryptBytes`. I expect no behaviour change. A reasonable regression test writes two pending placeholders, fills them in the order they were reserved, and checks that the values land at the right offsets, in both plain and encrypted output.